This element class subscribes to property notifications with the CPU-utilization notification profile. It does so when the property table is opened and unsubscribes the same way when the table is closed. It also uses that profile when the first property-change subscriber arrives or the last one leaves. As a result, the GUI is not told when an element's measured property values change, and open property views go stale. These subscriptions should use the measured-property-change profile, as the sibling element model already does for the same events. Unsubscribes must match their subscribes.

Right now this class subscribes and unsubscribes in four places, and all four pass NotificationProfile.CpuUtilization. The first is after GetBothPropertyValues fills the property table, where it calls emControl.SubscribeProperties. The second is the matching emControl.UnsubscribeProperties when the table is released. The other two are the BWElementSubscribe and BWElementUnSubscribe workers started from PropertyChangeSubscription_FirstSubscriberAddedEvent and PropertyChangeSubscription_NoSubscribersLeftEvent. The log messages and the nearby comment say these exist to follow property changes on every element. A CPU-utilization profile does not fit that purpose, so the server probably sends us the wrong notifications or none at all for ordinary measured property updates. Around this class the notification and selection enums are being moved to one set of names. The other element model's identical event handlers change from MEASURED_VALUE_CHANGED_NOTIFICATION to MeasuredPropertyChanges, so I use that same value here.

I could instead switch to AllChanges, which the generic RunWorker helpers and the IM/LS subscriptions now use. That would work, but it is broader than these property views need and would add traffic for every element with a subscriber. Keeping the same profile as the sibling class for the same subscriber events keeps the two models behaving the same. I probably also need to check whether anything else still passes CpuUtilization and whether that value should stay in the enum.

The key rule is that each unsubscribe uses exactly the profile its subscribe used. If only the subscribe sites changed, the server could be left holding a subscription that never gets removed. So I change all four sites together. The null check on emControl and the order of the calls stay as they are. A test should mock emControl and the worker constructors. It should open and close a property table and add and remove the first and last subscriber, then check that every subscribe and unsubscribe call gets MeasuredPropertyChanges.